The substitute-items-groups dropdown no longer builds. The DialogWindowMode members it uses for opening the add and edit dialogs have been renamed across the codebase. Its DirectoryTypeSE reference is also ambiguous now that another namespace exposes the same name. The dropdown should again open the correct dialog in add mode for a new entry and in edit mode for an existing one.

In the open-dialog code, this dropdown picks a dialog for the SubstituteItemsGroups directory type. For a new value it calls DirectoryService.CreateDialogWindow with DialogWindowMode.Add. For an existing value it loads the record with DirectoryService.Load and opens it with DialogWindowMode.Edit. It then casts the result to SubstituteItemsGroupsDialogWindow. The mode enum is moving to the suffixed names used elsewhere: the account dialog uses NewMode, EditMode and CreateCopyMode, and the navigation controller uses EditMode. That means Add and Edit no longer resolve here. Add maps to NewMode, which is what MTFavorites uses for the same isNew case.

DirectoryTypeSE probably now clashes between QuataVik.SME.Trade.Common.SmartEnums and another imported namespace. I will pin it with a using alias to the Trade one, as the navigation controller does, rather than qualify every use. That leaves the cast and the isNew branching alone. A test should check that isNew yields a window in NewMode, and that an existing value loads and opens in EditMode.